The MeasureOverride in the local wrap panel uses a cryptic local name, `lm`, for the ListBoxItem whose margin it adjusts. Readers have to guess what it means. Give it a clear, descriptive name so the margin-setting code is easier to read and maintain. Behaviour must stay exactly the same.

Right now MeasureOverride casts the first child to ListBoxItem and gives it a left margin of 100. It then loops from index 1 to the end and sets every other child's margin to zero. It finishes by returning base.MeasureOverride(availableSize). Both places store the cast child in a local called `lm`, and that name says nothing about what it holds. I want to rename it to `item`, which matches the ListBoxItem type and reads naturally.

This is only a rename of locals. The cast, the Thickness values, the loop bounds and the call to the base method all stay the same. Each `lm` is scoped inside its own block, so reusing one name in both blocks causes no clash. No other code can see these locals, so nothing outside needs to change. A test only needs to confirm that the first child still gets a left margin of 100 and the rest get zero margins.